The e-mail helper no longer builds: its bare references to `MailItem` are now probably ambiguous, because another type of that name seems to be in scope. I need it to compile again and still create an Outlook mail item from a template. Callers that prepare e-mails for the user depend on it.

`CreateEmail` uses the short name `MailItem` in three places: the return type `ComUtil.Wrapper<MailItem>`, the local `item`, and the cast of `OutlookApp.CreateItem(OlItemType.olMailItem)`. That name only works while the Outlook interop namespace is the sole source of a `MailItem`. The likely cause is that another imported namespace now also exposes one, so the compiler can't pick. The same clash seems to hit other Outlook names elsewhere, such as `ContactItem`, `Application` and `Exception`, and those need the same kind of fix.

I could add an `Outlook =` alias, as the new files do, or drop a using. But writing out `Microsoft.Office.Interop.Outlook.MailItem` in just these three spots leaves the file's usings untouched and is the smallest fix. Behaviour stays the same. `Header` and `HtmlBody` still fall back to empty strings, and `Replacements` still falls back to an empty dictionary. The return type must keep matching callers that expect a wrapper of the Outlook mail item, such as the new creator of the colleague e-mail. A test should check that the subject and HTML body come back with their replacements applied. Beyond that, a clean build is the main proof.